The drawing helpers in the LogicUI extension library leak GDI+ objects. Every call makes new brushes, pens, graphics paths, fonts or image attributes and never releases them. These helpers run on every paint, so handles pile up until the finalizer gets to them. Under heavy repainting that means growing memory use and a real risk of hitting the GDI handle limit, after which painting fails. The helpers should release everything they create once they are done with it. What gets drawn, and how callers use the helpers, should not change. Fonts that callers pass in must stay usable afterwards.

Right now the Graphics extension helpers create GDI+ objects inline and never dispose them. The string helper's shadow mode builds three separate SolidBrush instances of the same translucent black for the backing rectangle and the two offset passes. The path shadow creates a new Pen on every ring of its loop. The gradient helpers allocate a LinearGradientBrush, and in the split variant also a SolidBrush for the top fill. The RectangleF overloads wrap the rectangle in a throwaway GraphicsPath. The image-drawing routine builds an _imageAttributes object for the mirrored draw. None of these are released, so each paint leaks native handles until finalization catches up.

Most of the fix is local. Where one object is used once, I dispose it straight after the draw call. That covers the gradient brushes, the temporary GraphicsPath objects in the RectangleF overloads, the scaled tmpPath in DrawPathShadow once its loop ends, and the _imageAttributes after DrawImage. Where a throwaway object is passed inline, I wrap it in a using block. The per-ring pen is the clearest case: each iteration gets its own pen with its own alpha, so a using per iteration is right and reusing one pen is not. In the shadow text mode, all three brushes share the same colour. I collapse them into one brush in a single using block, which removes two allocations and still draws the same thing.

The font handling in the string helper needs more care. The shrink-to-fit modes replace `font` with a new Font one pixel smaller on each pass through the while loop. I can't dispose the font on the caller's behalf, because callers probably keep it and reuse it. So I save the incoming reference up front as callerFont. When shrinking, I create the smaller font first, then dispose the previous one only if it is not callerFont, and then reassign. After drawing, I dispose the final font if it differs from callerFont. Reference comparison is the right test here, because the only way `font` stops being the caller's object is through those shrink branches. The order matters in two ways. The new font reads the old font's FontFamily and Size, so it has to be built before the old one is disposed. The final dispose has to come after the shadow and main DrawString calls and before the method returns its rectangle.

Edge cases follow from that design. If no shrinking happens, font stays equal to callerFont and nothing is disposed. If shrinking runs many times, each intermediate font is freed as soon as it is replaced, so at most two extra fonts are alive. When actuallyDraw is false, the method still reaches the final dispose, so layout-only calls don't leak either.

I'm not turning every local into a using statement. The explicit Dispose calls follow the existing straight-line style and keep the change small. An exception inside FillPath would skip the cleanup, but that only falls back to the finalizer, which is today's behaviour anyway. I still need to check whether any caller of these helpers holds on to a brush, path or attributes object created here. Only GraphicsPath objects passed in from outside stay alive, and those are never disposed here.

A test should call the shrink-to-fit overflow mode with a caller-owned font. It should check that the font is still usable afterwards, for example by reading Size or measuring with it, and that the returned rectangle matches what it was before this work. A repeated-paint loop that watches the process GDI handle count would show that the handles no longer grow.